Event names are still reached through the `GameDefine` container in `PlayerRootController`, while the newer scripts in the project, such as the crosshair and throwable-item buttons, refer to them directly as `EventName`. The player root controller should use the same top-level event name constants, so that it keeps compiling against the current layout and reads consistently with the rest of the code. Its behaviour must stay the same: it should register, unregister and send exactly the same events, including sniper aim, slide, agent move, rotate-to-center, the player-data and camera queries, and reach-target.

`PlayerRootController` registers its handlers in `Awake` and removes them in `OnDestroy`: `EventSniperAim` on SNIPERAIM, `EventSlideBegin` and `EventSlideEnd` on SLIDEBEGIN and SLIDEEND, `EventRun` on AGENTMOVE, and `EventRotateToCenter` on ROTATETOCENTER. It also sends queries through `vp_GlobalEventReturn`, namely GETPLAYERDATA in `Start` and in `EventSniperAim`, BATTLEGROUNDCENTER when rotating, and GETCAMARE once the smooth rotation finishes with tag 2. In its movement check it sends REACHTARGET when the agent's remaining distance is at most 0.5. Every one of these names is currently written as `GameDefine.EventName.X`.

The new scripts that come with this work, `CrossHairSight` and `ThrowGrenades`, write `EventName.X` without the `GameDefine.` prefix. So event names are now meant to be reached as a top-level `EventName`. `ThrowGrenades` still uses `GameDefine.ObjectInfo` and `GameDefine.DailyDataType`, so `GameDefine` itself stays and only the event names are addressed differently. If `EventName` no longer sits under `GameDefine`, the old spelling in this file will not compile. Even if it still does, having two spellings for the same constants invites mistakes.

The fix is a plain rename of each qualifier. I will not add a `using` alias or any other indirection that would keep the old spelling alive. I also will not touch the string values or the event signatures (`vp_GlobalEvent<bool>`, `<int>`, and the untyped ones). Registration and unregistration must pair by the same name and the same delegate, so `Awake` and `OnDestroy` have to change together. If one side says SNIPERAIM and the other points somewhere else, a stale handler stays registered and gets called on a destroyed object. I also need to watch that `GETCAMARE` keeps its existing spelling. It looks like a typo, but renaming it here would break whoever registers the camera provider.

The edge cases are mostly about where the constants come from. If other code still refers to `GameDefine.EventName` anywhere, it will either fail to build or, if both forms exist side by side, could end up bound to different string values. I still need to search the project for every remaining `GameDefine.EventName` reference and move them all in the same pass. That includes the providers of GETPLAYERDATA, BATTLEGROUNDCENTER and GETCAMARE, and the senders of SLIDEBEGIN, SLIDEEND, AGENTMOVE and ROTATETOCENTER. I should also confirm that `EventName` is not shadowed by some nested type or member inside `PlayerRootController` or its namespace.

Nothing in the logic changes. `m_playerdata` is still fetched in `Start`, the rotate-to-center path still checks `m_transform` and then `m_BattleCenter` before it starts smoothing, and the reach-target branch still clears `m_beginMove` and returns. The only risk is a name that resolves to a different constant, so the review amounts to checking, name by name, that every reference resolves to the same constant as before.

For tests, the existing core tests boot the title scene and exercise the save and player-data paths. A useful addition would spawn an object with `PlayerRootController` and a `NavMeshAgent`, send SNIPERAIM and ROTATETOCENTER through `vp_GlobalEvent`, and assert that the handlers ran. It would then destroy the object, send the events again, and assert that nothing throws, which proves unregistration matches registration. It should also check that REACHTARGET is received once the agent's remaining distance is at most 0.5, and that GETPLAYERDATA resolves to the registered provider in `Start`.